The time-limited task code, along with the reward view and a few nearby helpers, is hard to read. Locals are named dic, dic1, dic2, listStr, strList, Item_dic, p and isBoughtTimes. A reader has to trace each lookup to learn whether it is the task config table, the info row, the item config or the item name table. There are also throwaway temporaries and redundant casts. I want these renamed for what they hold and the clutter removed, so later fixes to this fragile lookup code are easier to review. Runtime behaviour must stay exactly the same.

GetContext loads the "TimeLimitsTask" config dictionary into a local called dic and collects the keys of the "TimeLimitsTaskCurState" public info dict. For each key it pulls dic[index] into dic1 and ConfigData.TimeLimitsInfo[index] into dic2. It then fills a TimeLimitsTaskItemContext and a TimeLimitsAwardContext. dic1 supplies Id, TaskId and reward_1 to reward_3, and dic2 supplies Dec and Target. The names don't tell you which table is which, and in GetAwardContext the name dic2, and in GetAwards the names dic1 and dic2, refer to different tables again. That collision is the real readability problem. In GetAwards, for example, dic1 is ItemConfig and dic2 is the DB "Item" table, so a reader can easily mix up which one gives the Name and which gives the Icon.

My plan is a naming and tidying pass with no logic changes. The loop variable kv is really a task id, so it becomes taskId. dic becomes taskTable, the per-index rows become taskRow and infoRow, and in the award helpers the pair becomes itemConfig (ConfigData.ItemConfig, used for Icon) and itemTable (the DB "Item" dict, used for Name). listStr becomes parts. The single-use temporaries newItem and award in the Replace/ReplaceAward loops get inlined. I'm deliberately not restructuring further, for example by merging the two config lookups or caching ContextMgr.Instance.TimeLimitsTask. Those would change evaluation order or behaviour and make the review harder than it should be for a pure rename.

Edge cases need care precisely because nothing should change. Every indexer stays where it is. taskTable[index], TimeLimitsInfo[index], stateDic[itemContext.id] and the item lookups still throw on missing keys, exactly as before. The state is still looked up by the row's Id rather than the loop key, which the existing comment assumes are equal. I'm not touching that assumption here. The GetAwardContext branch still compares icon2Id against the parsed id to decide between the fragment icon and the item's own icon. GetAwards still returns null when the first field parses to 0.

The same naming smell is in neighbouring files, so I'll fix those too. In the reward view, dic1 becomes itemTable and strList becomes descList. The taskDesc/taskTaget temporaries get folded into one Replace call, and the "as GameObject" after Instantiate goes, since the generic overload already returns the prefab's type. In the item factory, "as Transform" is dropped, the two return-only temporaries are inlined, p becomes parent, and Item_dic becomes itemTable. In the gift pack check, isBoughtTimes becomes boughtTimes and configDic is inlined. The GiftBuyTimes read still happens before the GiftPack lookup, so the order of evaluation is kept.

I also need to make sure none of the renamed locals shadow a field or collide inside a scope. In particular, the two Transform parent locals live in sibling blocks. Dropping the casts is only valid if giftItem and the prefab arrays are typed as GameObject and Transform, so the generic Instantiate overload is picked. I'll confirm those declarations before removing the casts.

For verification, a test should pin the observable results of GetContext for a fixed config: the item contexts' id, taskId, award ids, counts and icon ids, task state, desc and target, and the award contexts' itemDesc strings such as "NameX3". It should also cover GetAwards returning null for a zero id. After this pass those outputs should be identical, and so should the reward view's desc strings with the lowercase "x".